The mask handle view models are hard to read and review. Property notifications, command construction and mouse handling are cluttered with explicit casts the compiler does not need, and locals carry meaningless names like val and val2, so the drag logic is hard to follow. I want this base class, and its sibling handle and mask classes, tidied into ordinary idiomatic C# with descriptive local names. Behaviour must not change: the same property names are raised, drags and cancellations work as before, and losing mouse capture still ends a drag.

Today MaskHandleViewModelBase raises change notifications by casting itself to ObservableObject and passing a lambda explicitly cast to Expression<Func<T>>. The constructor wraps each handler in an explicit Action or Func delegate cast before handing it to RelayCommand. The mouse handlers call GetPosition with a null cast to IInputElement, and the capture-loss path calls MouseUpCommand.Execute with a null cast to object. OnMouseMove keeps the current mouse point in a local called val and the PositionChangingEventArgs in val2, which hides what the method does. It measures a delta from startMousePosition, lets OnPositionChanging veto or adjust it, then applies args.Delta and advances the start point, or, on cancel, resumes from args.StartPosition.

None of these casts carries meaning. Since the generic argument is given explicitly, the lambda converts to the expression overload of RaisePropertyChanged on its own. Method groups convert to the delegate types RelayCommand expects. GetPosition takes a single IInputElement parameter, so a bare null binds to it. I will drop the casts and rename val to mousePosition and val2 to args. I am keeping the explicit generic arguments on RaisePropertyChanged rather than switching to string names or another notification style, because the expression form keeps property names refactor-safe. I only want the noise gone, not a different API.

There are a few places where removing a cast could quietly change binding, and I have to check them rather than assume. If any handle subclass hides RaisePropertyChanged with a new member, an unqualified call would reach that member instead of ObservableObject's. The cast to ObservableObject would have bypassed it, so I need to search the derived handle types. RaisePropertyChanged has to be accessible from this class without the cast, which it should be as a protected base member. For Execute(null), I need to confirm what MouseUpCommand is declared as. If it is a RelayCommand type with more than one Execute overload, a bare null could become ambiguous or pick another overload. With ICommand there is only Execute(object). The RelayCommand constructors also need a look for overloads that could make a method group ambiguous.

The same cleanup belongs in the neighbouring classes that follow this pattern. The point and middle-point handles raise Position, X and Y through the same cast-heavy form. The splitter mask view model and the rectangular mask have val, val2 and val3 locals in their coordinate and geometry code, and the mask layer casts its view model and control needlessly. A few handler parameters named obj should get proper names too. The splitter's hard-coded line thickness of 2.0 is worth giving a name while I am there. Otherwise nothing should change in behaviour, comments or logic.

Because this should be behaviour-neutral, tests should pin behaviour rather than the refactor. Setting Angle to a new value raises PropertyChanged for "Angle", and setting IsVisible raises "IsVisible". A mouse move after mouse down applies the delta through Offset and advances the start point. A cancelled move does not offset, and the next delta is measured from the StartPosition the handler chose. A capture-state change reporting no capture runs the mouse-up command. If these pass unchanged, the cleanup is sound.